When the spectrogram window opens, or its image is regenerated, the view sits at the top of the image, which shows the high frequencies. The low frequencies, where motor noise lives, are off-screen, so the user has to scroll down every time. The view should start at the bottom.

Right now `redraw` builds a new bitmap with `CreateSpectrogram`, hands it to `xorLine` and `pictureBox`, and disposes the old image. It never touches the scroll position of `scrollPanel`, so whatever offset the panel had stays, and on first show that is the top. Since low frequencies are drawn at the bottom, I'll set `scrollPanel.AutoScrollPosition` inside `redraw` to the picture box height on the vertical axis. WinForms clamps that value to the maximum, so it lands at the bottom. The getter returns negative offsets, so for the horizontal axis I pass the negated current X to keep the horizontal scroll unchanged.

Scrolling only takes effect once the panel is laid out and visible. That is why in `Show(wave)` I call `Show()` before assigning `wave` and calling `redraw()`. When `wave` is null there is no bitmap, and scrolling to the height should do no harm. A test should confirm that after opening the window and after a redraw, the vertical scroll sits at its maximum and the horizontal position stays where it was. I'm also making the mouse-enter focus comment clearer.